In the equipment editor, copying selected rows (including copying inputs as outputs) always leaves the "select all" checkbox unchecked afterwards, even when the user had it checked. Its state should be the same after the copy as before. Separately, the input grid's row-number handler gates on the output grid's busy state, so input row numbers can be rewritten mid-update or skipped. It should follow the input grid's own state.

Both copy routines set selectAllCheck.Checked to false before the row loop. This stops the property handlers from redrawing the preview once per added row, which is intended. The problem is that nothing puts the checkbox back, so the user's choice is lost. The fix is to read the checked state into a local before clearing it and restore it after RefreshEquipmentDetails. I restore it at the very end so the refresh still runs with the redraw suppressed. Restoring the check will probably fire its changed handler once, which gives one redraw in place of one per row. Neither routine has a try/finally, so an exception during the copy would still leave the box cleared. I'm accepting that for now.

SetInputRowNumbers returns early on isOutputGridBusy, which is plainly the wrong flag for an input-grid handler. It should check isInputGridBusy. Tests should cover two things. First, a copy with select-all checked ends with it checked, and a copy with it unchecked ends unchecked. Second, input row numbers are rewritten when only the output grid is busy and are not rewritten while the input grid is busy.